When the path given to a search is a single file whose name contains regular-expression characters, such as "a(.txt", the file is not searched properly. Its name should be matched literally, so that any existing file can be searched directly by its path.

Today, when the path given to DirectoryList names an existing file, the code builds the file-name filter with new Regex(di.Name). It then sets the pattern to that name, moves to the parent directory and sets ignorepattern. A name like "a(.txt" is therefore compiled as an expression. It either throws because the parenthesis is unbalanced, or it matches the wrong files, since "." matches any character. I want to wrap the name in Regex.Escape and keep RegexOptions.Compiled. The filter then matches only that exact name. I am not dropping the regex filter altogether, because the rest of the listing code probably relies on rfp being set.

The test copies a.txt to "a(.txt" in the same folder and builds a DirectoryList that points at the copy. It should find exactly one match, "a(.txt : 1 : hello world". That single result shows the name was matched literally and that the original a.txt was not picked up as well.